The DALI state block does nothing today: it never asks any gear for its status, so the caller's state array stays empty and faulty or missing gear goes unnoticed. It should poll QUERY STATUS over short addresses 0 to 63 in turn while activated. Each answer should land in the caller's array at that address, and an address that gives no answer should read 16#FF and have its per-address error counter raised. Queries should be spaced by the configured delay, should share the mailbox politely, and should stop cleanly when the block is deactivated.

Right now the state function block has its fields in place: `arrState` as a VAR_IN_OUT pointer, `iAddr`, `iStep`, `TON_Delay`, `tDelay`, `iDelay`, `arrErrorCounter` and the mailbox pointer. But it has no `__Process`, and the main program never calls it. I need a small two-step machine. In step 0 it waits for `TON_Delay` and for a mailbox that is neither busy nor holding a pending request. It then posts QUERY STATUS for `iAddr`, which is the command byte 0x90 with the address byte `(iAddr << 1 | 1)`, no send-twice, and `xNewData` cleared. In step 1 it waits for the answer. A `wError` of 0 stores the low byte of `wAnswer` at `arrState[iAddr]`. Anything else stores 0xFF and increments `arrErrorCounter[iAddr]`. Then it advances the address, wrapping from 63 to 0. A positive `iDelay` overrides `tDelay`.

Only one mailbox is shared with the server and the dim blocks, so looping over all 64 addresses in one cycle is not possible. That is why it must be one query per round trip. The timer input is `xActivate` and `iStep == 0`, so the delay restarts after every answer and separates consecutive requests. On deactivation I still take a request already in flight to completion in step 1. If I dropped it, `xNewData` would stay set on the shared mailbox and the next user would misread it.

In the main program I have to pin `arrState`, pass `State_xActivate` and the mailbox pointer, and call the block. Tests should check several things: a lit device, a dark device and an empty address produce the expected status bytes and 0xFF, and only the empty address gets an error count. The command for address 1 should be 0x0390, posts should be about `tDelay` apart, and after deactivation the block should settle at step 0 with `xNewData` consumed.